The build framework no longer compiles against the current model. The code that picks a phase for stand-alone build tasks, maps a phase name (compile, test, install) to a phase, and records which operating system it runs on still uses the old upper-case member names of the phase and platform enumerations. The model now spells them differently, for example Null, Compile, Test, Install, Linux, Mac and Windows. This code should use those names and keep the same behaviour, so bdn builds again and its launcher-driven tests can run.

Today this file refers to Phase.UNKNOWN, Phase.COMPILED, Phase.TESTED and Phase.INSTALLED, and to Platform.LINUX, Platform.DARWIN, Platform.WINDOWS and Platform.UNKNOWN. The model's enumerations probably now carry the names Null, Compile, Test and Install for phases, and Linux, Mac, Windows and Null for platforms. The old references fail to resolve, so the whole framework assembly stops building. Nothing here is wrong in logic. The fault is that this file still uses names the model no longer defines.

The references sit in three places. The first is the stand-alone task paths: both the aggregate path over the project graph and the per-project goal path. There, the qualified form and the core "x:y" form each create a TaskRunner with the "no phase" value. The second is the platform detection in the project-info factory. The third is GetPhaseFor, whose doc comment also names the fallback member. I update that comment too, so it doesn't point at a member that no longer exists.

I could add the old names back to the enums as aliases of the new ones. I won't. That would leave two spellings for each value, and later code could mix them freely. The model is the shared contract that both bdn and Blydan read, so its spelling should win, and this file should follow it. The renames are one-to-one, so the values this code produces stay the same.

One mapping is not just a change of case. On a Mono framework folder the OS string is "darwin", and that now maps to Platform.Mac, not a member called DARWIN. The GAC directory chosen for each branch stays the same. Detection itself stays the same as well: a missing USERPROFILE means a Unix-like system, and the Mono.framework folder's existence decides between darwin and linux. When none of "linux", "darwin" or "windows" matches, the platform falls back to Platform.Null and no GAC directory is set, as before. GetPhaseFor still compares names exactly and case-sensitively, so "Compile" or "TEST" still map to Phase.Null, just as they mapped to UNKNOWN before.

Other files change alongside this one. The FxCop build task gains an Init taking build-task parameters, and the aggregate task now implements IAggregateBuildTask over a Graph<ProjectNode>. That suggests the task interfaces moved together with the model. I still need to search the rest of the framework, the TaskRunner halves and the build-task plug-ins for any leftover old enum member names. Any switch or comparison on phases there would also fail to compile, or would silently compare against the wrong member.

For tests, the new launcher harness runs the root's bdn script in a private folder with USERPROFILE removed. On a Unix host that means the Linux or Mac branch runs. A test should pin down that a plain stand-alone core goal such as a compiler or clean task completes through the Phase.Null runner path. It should also check that a phase argument like "install" actually reaches the install phase, not the fallback. Where GetPhaseFor can be reached directly, it is worth asserting the exact mapping: "compile" to Compile, "test" to Test, "install" to Install, and anything else to Null.